In the test scenes, a prefab slot whose type is a component view gets an empty GameObject carrying a bare component. Any view holding its own child parts, such as a magatama item or a devil icon button, breaks when a test opens it. The filled slots should look like the real prefabs, so that tests can tap compendium entries and gear items.

Today `Part` builds every slot the same way. It makes a new GameObject named after the field and parents it. It returns the transform for `Transform`, and for any other `Component` it calls `AddComponent` on that empty object. For plain entry types it creates an instance and fills the entry's component fields in turn. A view made through `AddComponent` has none of its serialized children: no texts, images or buttons. So code that reads an item view's parts, or a test that taps one, probably hits nulls. Recursing into the view's fields the way entries do would not help, because views hold references wired up in their prefab.

I plan to instantiate the matching prefab instead. I look it up with `Prefab(name)`, take the component of the requested type, instantiate it under the parent, and activate it in case the prefab is stored inactive. `Transform` keeps the bare-object path. This assumes a prefab exists for each slot name and that it carries that component, so the callers that pass slot names probably need a look. Tests should check that the gear items report `IsEmpty` correctly and open their detail, and that a compendium icon opens its devil.